The ECaupo-to-Lieferservice converter fills the XML template by handing JSON order values straight to the string replacement calls, leaving the conversion to text implicit. This is fragile for fields that are numbers in the feed (OrderID, article Count, Price, Payment Total and DeliveryTotal) and for fields that may be missing. Every value that goes into the template should be turned into text explicitly, so the output for the same order is predictable. The DeliveryHero converter needs the same treatment so both importers behave alike.

Right now most placeholders in `template`, `productNode` and `sidedishNode` are replaced with whatever the JSON indexer returns, for example `oeArray("OrderID")`, `arti("Price")` or `sidedish.Item("ArticleNo")`. None of these is a String. The call to `Replace` only works because VB converts the argument behind the scenes, and how it does that depends on how `oeArray` and `arti` are typed. I still need to check that. If they are typed as Object, the calls are bound at run time, which is when the overload and the conversion get chosen. Numbers are the most exposed to this, and so is a key that is simply absent.

Wrapping every replacement argument in `CStr(...)` makes the conversion to text explicit and pins each call to the `Replace(String, String)` overload when the code is compiled. The same holds for the pieces joined into `productName`, such as the size and the comments. I'm keeping this to the arguments and not rewriting the whole mapping into typed classes. That would be much larger, and the current code reads these JSON objects by key everywhere. The DeliveryHero converter uses the same `Replace(..., obj(...)(...))` pattern, so it gets the same wrapping for the restaurant id, customer fields and address fields. That way the two importers don't drift apart.

Some things I'm deliberately leaving alone. `payed` is still a Boolean passed to `@electronicallypaid`, so it is still written as "True" or "False". The initial assignments `productName = arti("ArticleName")` and `productName = sidedish.Item("ArticleName")` still rely on implicit conversion. So do the comparisons `arti("ArticleSize") <> ""` and `... = "Cash"`. Apart from `payed`, none of these are replacement arguments. The behaviour the comments describe also stays as it is. A missing "AddInfo", "Payment" or "Customer" object still throws, and the outer Catch ends the file. `@sidedish_id` is only replaced when "ArticleNo" exists. `@subtotal` and `@total` both come from Payment.Total.

Edge cases. When a leaf key is missing, the indexer probably returns Nothing, and `CStr(Nothing)` is Nothing. `String.Replace` with a null new value removes the placeholder, so the output gets an empty element and not the literal "@city". That is worth confirming. If a field ever holds a nested object or an array and not a plain value, `CStr` will probably throw. That lands in the same outer Catch as before, or in the local Try around `@deliverytime`, which logs "Cannot set deliverytime".

The bigger thing to check is culture. Prices and totals are decimals, and this runs on German systems, so `CStr` could produce "12,50" where the receiving side expects "12.50". How the JSON token type converts under `CStr` decides this, so I need to check it before relying on it. Timestamps, if "DeliveryDate" is parsed as a date by the JSON reader and not kept as a string, have the same concern.

Tests should feed in a sample order whose OrderID, Count, Price, Total and DeliveryTotal are JSON numbers. They should then assert the exact text in `<code>`, the product number and price, subtotal, total and delivery costs, including the decimal separator. A second case should drop optional leaf fields like "Company", "EMail" or the article "Comment". It should check that the placeholders vanish and that the product name doesn't pick up an empty " ()". A size and comment case should confirm a name such as "Margherita 30cm (ohne Oliven)". The DeliveryHero converter needs a matching case for a numeric restaurant id and a numeric house number.